BossModel is hard to read in a few places. Locals carry meaningless names like `flag` and `n`, so you cannot tell what the duplicate check or the collected-state lookup returns without tracing the loop. A bool is compared against `false`. In two collect methods, a struct is built only to be overwritten on the next line. I'd like these spots cleaned up so the intent is clear at a glance, with no change to behaviour. The same tidy-up is being done in related models, and BossModel should match it.

The item duplicate check fills `itemcheck` with counts per image index. It then sets a local `flag` to false if any count is above 1 and returns it. So `flag` really means "no duplicate", and I'll call it `noDuplicate`. In `isCol`, `flag` turns true only when the matching path entry has `isCollect` set, and the loop breaks at the first path match either way. That makes `isCollected` the honest name. In the CSV loader for special titles, `n` is the parsed first cell and is assigned straight to `ss.index`, so naming it `index` reads better. Rows from 2 on whose first cell fails `int.TryParse` are still skipped.

The reward branch checks `SpecialGetList[sp.index] == false`. Writing it as `!SpecialGetList[sp.index]` is the same test for a bool, and the first-time-only payout and popup stay as they are. The two collect methods run `var cols = new CollectorSt(); cols = CollectList[i];`. The fresh struct is discarded right away. Assigning from the list already gives a copy, because `CollectorSt` is handled as a value type: the code writes `cols` back into `CollectList[i]`. So a single `var cols = CollectList[i];` keeps the copy-modify-write-back pattern intact. I'm keeping the write-back on purpose, because mutating the list element in place would not work for a struct.

None of this should change results. A test would pin down three things. The duplicate check returns false exactly when some index count is above 1. `isCol` returns true only for a matching path whose entry is collected, and false for unknown paths. Marking a path collected flips `isCollect` on that one entry and leaves the others alone. Other models get similar renames in the same pass, but nothing in BossModel depends on them.